The routines that send signed flows to the customs telematic service use opaque local names for the same things. In this file the cServiziDogane connection is called cf. Elsewhere, the upload reply and the log reply are called rt, tr and ret1. So it is hard to see at a glance which object is the customs connection and which string is which reply. A similar send routine elsewhere already calls its connection ConnessioneDogane. I want the send code to use consistent, descriptive names for the connection, the reply, the log and the outcome flag. This is a readability cleanup only, and behaviour must stay exactly the same.

In this method the cServiziDogane instance is built from UtenteTelematico, PasswordTelematico and AmbienteReale and stored in a variable named cf. Through cf the method uploads the P7M, compares the reply with "caricato con successo." case-insensitively, and reads getlog. It then polls ls up to 10 times looking for NomeFlussoP7M_ESITO. On a match it calls ElaboraFileEsito and replaces MessaggioRitorno. If no match turns up, it reads the response with ElaboraFileRisposta. The name cf says nothing, and another send routine already names the same kind of object ConnessioneDogane. That mismatch is the only problem here; the logic itself is fine.

I rename cf to ConnessioneDogane at every use in this method: construction, InviaFile, getlog, ls, ElaboraFileEsito and ElaboraFileRisposta. I keep the local names that are already clear, such as Messaggio, Log, Lst, MessaggioFile and TrovatoEsito. I also considered pulling the duplicated upload-and-poll sequence into a shared helper. That would change structure across several files and risks subtle differences. One example is this method's explicit MessaggioFile versus the inline out variable elsewhere. So a pure rename is the safer scope for now.

The same cleanup goes into the sibling send routines. In the one that already uses ConnessioneDogane, rt becomes Ritorno, tr becomes RitornoLog, and ViaggioCompletato becomes EsitoTrovato, since the flag means the outcome file was found. In the routine using sd, ret1 becomes Ritorno. I leave sd itself alone there for now. The rename must catch every reference, including the error strings "Errore InviaFlusso: " + ..., so that the failure text still carries the right reply.

There is no behaviour change to test. The useful check is that the project compiles and each send path behaves exactly as before. For a mocked upload reply other than the success text, MessaggioRitorno should be appended with that reply. For an unexpected log, the log text should be appended. When the outcome file appears, Esito and MessaggioRitorno should come from ElaboraFileEsito. When it never appears, the "Errore trasmissione" message should be followed by the response file text. A missing P7M should still leave Esito false with no message.